The Android geofence helper has a public running flag that flips on start and stop, but no geofences are defined, so the flag implies monitoring that never happens. The helper should only log start and stop, with no running state that could mislead callers.

Right now `GeofenceHelper` keeps an `IsRunning` property with a private setter. `StartService` sets it to true and `StopService` sets it to false, and each also writes an info line under `TAG` and returns a completed task. Since no geofences exist, that flag only records that a method was called, not that anything is being watched. Making the flag reflect real monitoring is not an option because there is nothing real behind it. So I am dropping the property and both assignments. I am keeping the log calls and the `Task.CompletedTask` returns as they are, and changing the class summary to say that only the device log shows the state.

Because this is a public member, I still need to confirm that `IGeofenceHelper` does not declare `IsRunning` and that no caller reads it. Nothing else in the project should need to change, so that is probably already true. The `Preserve(AllMembers = true)` attribute suggests the class may be resolved or accessed by reflection, so a reflective lookup of the property is also worth checking. A test should check that both methods finish at once, that they can be called repeatedly or in either order without throwing, and that each still logs its message.